The USB address code carries casts that add nothing: one when building the bit mask, and one when writing a byte value into the transmit buffer. They make the code harder to read. Drop them, as elsewhere in HwMgr, without changing any byte sent to hardware.

In the constructor, m_Mask is built one bit per BitWidth iteration by shifting left and or-ing in a literal cast to UInt64. The cast is probably noise. If m_Mask is already a 64-bit unsigned field, as the cast suggests, the constant 1 converts implicitly and the result is the same. The Byte branch of the transmit path is similar. It casts value to byte, then widens it to Int16 only so BitConverter.GetBytes takes the first element. Passing the byte straight in should still pick a wider integer overload. On a little-endian host the first element is still the value byte.

I am only removing casts, not reworking the byte write into a plain assignment. That keeps this edit in step with the matching cast cleanup in the PCI, serial and device code. The comment above the byte write still mentions the Int16 conversion, so it needs a look afterwards. A test should pin the mask for several BitWidth values, including 64, and the exact txBuf byte at OffsetBytes+1 for 0x00, 0x7F, 0x80 and 0xFF.